When the drawing area is shifted by its view offset, the overlays no longer line up with the sheet image underneath. The blue selection outline, its resize grips, the green saved regions and their name labels are all painted at the unshifted positions. Users cannot see where their frames and option boxes really sit, and the grips they aim for are not where they look. All of these overlays should follow the view offset exactly as the image does. The stored region data must stay unchanged.

In the paint routine the selection is copied into a local `rect`, but nothing shifts it by `Offpos`. The grip loop and the region loop do try to shift. They call `Offset` on the foreach variable `end_point` and on `dic.Value`. `Rectangle` is a struct, so each of those calls mutates a temporary copy, and the offset is thrown away before `FillRectangle` or `DrawRectangle` sees it. The region name labels from `DrawImageNameInfo` and `DrawOptionNameInfo` are also passed `dic.Value`, so they are drawn unshifted too. Every overlay ignores `Offpos`.

The fix is to copy each rectangle into a local, offset that local, and draw with it. This applies to the selection, to each grip, and to each region, and the region's labels should use the same shifted local. I could instead write the shifted rectangle back into `SizeGripRectList` or `lsSelectRect`. I won't, because paint runs again and again, so the offset would pile up on every repaint. It would also corrupt the image-space coordinates that dragging, the arrow keys and cutting read from those collections. Copying keeps painting free of side effects. When `Offpos` is zero the output is the same as today.

A test should paint with a non-zero offset and check two things. First, the entries in `lsSelectRect` and the grip rectangles are unchanged after one or more repaints. Second, the overlays land at the stored position plus the offset. The arrow-key and drag changes elsewhere rely on the stored regions staying in image coordinates. Those tests should still pass, and that gives a useful cross-check that painting no longer touches the stored data.